When I import an outbound-order (orden salida) spreadsheet, optional address and reference columns are unreliable. If a row leaves País, Estado, Municipio, Colonia, Calle, Número, CP, Teléfono, Correo, Observaciones, PO, Sales Order or Tarima empty, the order is saved with the previous row's value instead of a blank. Also, when the exits fail to generate or the transaction is rolled back, the import still carries on as if it worked, and the caller never hears about the failure. Empty cells should import as empty, and any failed import should report failure.

The import walks the worksheet row by row and fills a set of string variables from fixed column positions. Each one is set only when `Result.GetCellValue(Row, n)` is not null, and that also clears `no_esta_vacio`. There is no else branch for columns 15 through 23, 28, 31, 32 and 34. These variables probably live outside the row loop. So when a cell is blank the variable keeps whatever the previous row put there, and that stale value goes into the order. A customer with no phone number ends up with the previous customer's phone.

The fix is to give each of those fields an explicit else that sets it to an empty string. That way every row starts from its own data. I keep the existing null check and `ToString()` as they are, and I do not touch `no_esta_vacio` in the else. That flag tracks whether the row has any content at all, and a blank optional cell must not count as content. I could reset all the variables once at the top of each loop pass instead. That would be less repetitive, but it would break from the one-if-per-column pattern used throughout this method and would be easy to miss when someone adds a column later. A matching else next to each read keeps the behaviour visible where the value is read. Fields such as `sContacto`, `sClaveVehiculo`, `sCantidadSolicitada` and `sLote` have their own handling around them, so I leave them out of this pass. Whether any of them can also carry a value over is worth a look.

The second problem is in the commit stage. There are three failure paths. In the first, the exits are not generated: the connection is closed, "No se Genero las Salidas" is written to cell (1, 50) and the log is saved to `c:\tmp\log_` plus the file name. In the second, an error leads to `oTransaction.Rollback()` and closing the connection. In the third, the outer branch writes "No se Realizaron la salidas" and closes the connection. In all three the code just falls out of the branch and keeps going. The method returns a boolean, so execution probably reaches a success return further down. The caller then treats a rolled-back import as successful. It is also fragile to run any more code after `oConection.Close()` has already happened.

In each of those branches I return false right after the log is saved and the connection is closed. The log workbook is still written first, so users still get the annotated file that explains what went wrong. Putting the return after `Save` and `Close` means no resources are left open and no log is lost. I am not changing the success path or the messages.

Edge cases: a row with only some optional columns filled must keep the filled ones and blank the rest. A completely empty row must still count as empty, because the else branches leave `no_esta_vacio` alone. Numeric-looking values such as CP or Teléfono still go through `ToString()` the same way as before. I should check how the caller uses the returned false, for example whether it shows an error or moves the file, so the new failures show up sensibly.

For tests, I would import a two-row sheet where the first row has every optional column filled and the second has them blank. The stored second order should have empty strings in those fields, not the first row's values. Separately, I would force the exit generation to fail and then force an exception that triggers the rollback. In both cases the method should return false, and the log file should still contain the message in cell (1, 50).